In the drag-over table logic, the check that decides whether a dragged component already sits on the table column's layer keeps the component's layer in a local named `c1`. That name says nothing. The check should read clearly so maintainers can follow the layer comparison, with behaviour unchanged.

The method looks at the main component. If its peer's parent is this tableControl and it is not a linked control, it reads the component's layer character from PropertyListContainer.PropList.Layer into `c1`. It then asks the parent DesignerTableControlPanel's DesignerTablePanelPeer to turn columnIndex into a layer int and returns true when the two match. The logic is fine. Only the name `c1` hides that it holds the component's layer, which sits right beside a local already called `layer`. I'll rename it to componentLayer so the comparison reads as component layer against column layer.

I'm keeping it a pure rename. I won't touch the char-to-int comparison or the unchecked `as` cast of the parent, because changing those would alter behaviour and belongs in a separate change. The variable is local, so nothing else needs updating. No new test is needed, but existing drag-over tests should still pass with identical results.